The installer changes the service names and MSI file names it reads from the SERVICES setting by stripping leading and trailing whitespace. Values that really have such whitespace then no longer match the actual service or file. Each configured value should be used exactly as written.

Right now the loop splits SERVICES on ';', dropping empty entries. It splits each entry on the first '=' into two parts and trims both parts. The trimmed name goes into ServiceName. The trimmed file name drives both MsiPath, under the base directory, and LogPath, in the temp folder. Because of the trim, whatever sits around the text is silently altered, so a name or file whose edges matter cannot be configured at all. I want both parts taken verbatim. I could trim only selected characters, but that still guesses at intent. Passing the values through unchanged keeps the config as the single source of truth.

The catch is that padded entries like "A = b.msi" will now yield "A " and " b.msi". I need to check the SERVICES value in the app config and make sure it is written without stray spaces around '=' and ';'. The log file name is derived from msiFile, so it follows automatically. A test should feed an entry whose values have deliberate edge whitespace. It should confirm ServiceName keeps it exactly, and that MsiPath and LogPath are built from the untouched file name.